The handheld POS (MPos) endpoints in this handler can only be reached through their HTTP POST URLs, such as /Microsoft/Api/MPos/Sales/Saleout/Save. They have no stable, protocol-independent API name, while the rest of the MPos and EMenu handlers are getting one. Every action here should be known by a dotted name in the DALLALIN.MPOS family, for example DALLALIN.MPOS.SaveSaleout or DALLALIN.MPOS.SearchMemberByMobile. Callers can then address them by name, the same way as the other handlers. The existing URLs must keep working for current clients.

Each action in this part of the MPos handler is exposed only through an HttpPost route. Examples are PosPreorderMenuSave on /Microsoft/Api/MPos/PosPreorderMenuInfo/Save, SaveSaleout and SaveSaleouts on the Sales/Saleout paths, and SetHasMemberChecked on /Microsoft/Api/MPos/Pos/SetHasMemberChecked. Nothing on these methods gives them a logical name. Any mechanism that looks actions up by API name would miss this whole file, even though the other partial pieces of MPosApi and the EMenu handler are being tagged with names like DALLALIN.MPOS.BookOrderArrived and DALLALIN.EMenu.SaveSaleout.

I'll put an explicit name on every action with the Api attribute from DALLALIN.RMS.WinService.Cores.Attributes, which is the same attribute the sibling handlers use. That means this file needs the using for that namespace. I considered deriving names automatically from the method name or from the route, but the code rules that out. Several method names do not match the public name. PosPreorderMenuSave should be SavePreOrderMenu, MPosScanCouponPrepare should drop its MPos prefix and become ScanCouponPrepare, and elsewhere MPosSnackSubmitOrderAsync becomes SubmitOrder. The routes are also irregular. Some sit under Sales/, some under Member/ or Pos/, and some are flat codes like OP1012ServiceFeeOperation and OP1030SetGroupSaveOrderDishRange. An explicit string per action is the only way to get clean, predictable names.

The prefix matters too. The EMenu handler has its own SaveSaleout, SaveSaleouts, SavePreOrderMenu, SaveTempCookingList, SubmitOrder and SettlePay. The MPOS segment keeps each of those distinct from its EMenu counterpart. Because of this, I have to be careful that every name I pick is unique across all the MPosApi partial files, not just within this one. MPOS SettlePay and SubmitOrder are defined in another partial file, so I must not reuse those names here.

I'm keeping every HttpPost attribute exactly as it is. Existing handheld clients call these URLs, and the name should be an extra way in, not a replacement. The attribute goes between the doc comment and the HttpPost line, so the summaries stay attached to the methods. Method signatures and bodies are untouched. That includes SaveSaleout and SaveSaleouts still taking a CompressedDataRequest from the body, and SearchMemberByMobile still taking a bare mobile string. Whatever resolves a name to an action still needs a look, to confirm it binds parameters the same way the route does, especially for the compressed-body and simple-string cases.

The file's twelve actions get the names SavePreOrderMenu, SaveSaleout, SaveSaleouts, SaveSnackOrder, SaveTempCookingList, ScanCouponPrepare, SearchMemberByMobile, SearchMemberCard, SendMemberVerifyCode, ServiceFeeOperation, SetGroupSaveOrderDishRange and SetHasMemberChecked, all under DALLALIN.MPOS. The other handler files are tagged in the same pass, so the whole surface ends up consistent rather than partly named.

A test should check a few things. Each of these names resolves to exactly one action, on the intended method. No DALLALIN.MPOS name appears twice across the MPosApi partial files. Same-named operations under DALLALIN.MPOS and DALLALIN.EMenu resolve to different handlers. Each original POST URL still reaches the same method. A request through the name path for a compressed endpoint such as DALLALIN.MPOS.SaveSaleout should give the same result as the URL path.